In the code that copies insulation and lining from a main duct or pipe onto newly made fittings, the local holding insulation ids is called `mine`. That name says nothing about what it holds, which makes the copying logic harder to read. Give it a name that says it holds insulation, with no change in behaviour.

Today `mine` takes the insulation ids from `InsulationLiningBase.GetInsulationIds` when main is a Duct or Pipe, and an empty list otherwise. Next to it sits `linings`, which is aptly named, and the two are concatenated into `lags`. A reader has to trace the ternary to learn that `mine` means insulation. Renaming it to `insulation` makes it pair clearly with `linings`. The same kind of cleanup is happening in the curtain wall code, where the single-letter `k` becomes `settings`.

This is a pure local rename. The only use outside the declaration is the `Concat` when building `lags`, so that is the one other spot to update. The name `insulation` doesn't clash with anything else in the lines I'm touching. There is no new edge case. Fittings should still get the same DuctLining and insulation copies, so any existing test of the copying should pass unchanged. There is nothing new to pin down beyond confirming that it builds.